Videos converted for the 3DS come out at the wrong frame size. The picture is meant to sit at a region inside a black frame of the full target resolution. Instead, the output frame ends up at the region's size, and the black padding is squeezed into it. The 3DS expects the full resolution, so these files do not play as intended.

This affects 2D clips and both streams of 3D clips, with or without audio and with or without a crop. Every converted stream should report the full target resolution, such as 400×240, with the picture placed at the region's offset.

Each of the four Convert overloads builds an ffmpeg command line. The region size goes in as an output option, "-s {1}x{2}". The video filter chain is either "pad" alone or "crop,pad". The pad filter grows the picture to resolution.Width by resolution.Height, with the region's Left and Top as the offset. The doc comment on the first overload also says plainly that the output frame size is the region size.

The cause is how ffmpeg handles an output "-s" when a "-vf" chain is present. It acts as a final scale after the user's filters. So the frame is padded to the full resolution first and then shrunk back down to the region size. The padding gets squashed into the picture, and the frame has the wrong dimensions for the device. Whether a given ffmpeg build behaves exactly this way matters less than the fact that the order is unspecified from our side. I want the order stated explicitly.

My fix is to drop "-s" and put the scaling into the filter chain myself, as "scale={1}:{2}" at the front. For the no-crop overloads the chain becomes scale then pad. For the crop overloads it becomes scale, crop, then pad. The format arguments keep the same positions, so the argument lists need no changes. I considered keeping "-s" and computing a pre-padded size instead, but that would still leave the scaler at the end of the chain. A single explicit chain is easier to reason about.

Putting the scale before the crop has a consequence. The crop rectangle is now read in the coordinates of the picture after it is scaled to the region size, not the source's coordinates. The callers that compute the crop Rectangle still need a look, to confirm they produce values in that space. A crop larger than the scaled picture would make ffmpeg fail.

The same applies to the pad. The region's offset plus its size must fit inside the resolution, or the pad filter rejects the frame. I am leaving "-aspect 2:1", the codec and quality options, the audio options, "-an", and the hh:mm:ss formatting of start and length as they are. Fractions of a second are still dropped, as the existing comment notes. The doc comment should be rewritten to describe the new order: scale, then pad, with the crop overloads cropping after scaling.

Tests should convert real clips and read the streams back with ffprobe, asserting codec and size. A 640×480 2D clip should give "mjpeg,400,240" plus an "adpcm_ima_wav" audio stream. Side-by-side, top-bottom and combined 3D sources should each give two mjpeg streams of 400×240 with the audio between them. While I am there, the tests can also pin the output numbering across repeated runs and the splitting of a clip longer than the per-file limit into two parts. Those paths depend on these commands succeeding, so covering them here is cheap.